Setting the back or ahead transition link on this complex construction throws a NullReferenceException whenever its first transition link is not a ComplexTransitionLink. Callers should be able to assign these properties without a crash. In that case the assignment should have no effect.

Both setters cast m_firstTransitionLink with "as ComplexTransitionLink" and then assign BackTransitionLink or AheadTransitionLink on the result unconditionally. When the first link is some other kind of transition link, the cast yields null and the assignment throws. The comments even admit this. Callers that set these properties without knowing what kind of link comes first get an unexpected crash. One option is to throw a clearer exception, such as InvalidOperationException, but that would still break those callers. I would rather treat the property as not applicable and silently ignore the value. A pattern-matching check does the cast and null test in one step, and I will reword both comments to match.

Edge case: if m_firstTransitionLink is itself null, the type test fails, so nothing is thrown there either. The getters probably deserve a look for the same assumption, but I am not changing them here. Tests should check that setting either property with a non-complex first link does not throw and leaves the link unchanged. They should also check that with a complex first link the value still reaches the right property.